In the main window, the weapon list, the weapon stats box and the two loaded images have names that say nothing: `lb`, `tb`, `img` and `img2`. The list's selection handler is called `Lb_Click`, although it runs on any selection change, including ones made from code. This makes the window class hard to read, and the tests have to refer to these controls by the same opaque names. Please give them descriptive names. The tests should reach the list as `lb_weapons` and the stats box as `tb_weapon_stats`. The application's behaviour must not change.

Today the window keeps the weapon ListBox in a field called `lb`. ConfigurationPanel fills it with each weapon's Type, three spaces and Weapon_Name, and selects entry 0 near its end. The read-only multiline TextBox that WriteWeaponStats fills line by line is `tb`. The comparison code also copies its Text into a new comparison entry's Stats as a snapshot. `img` holds target.jpg, drawn in DrawForWeapon when Draw Target is on. `img2` holds help.jpg, drawn when show_help is set. None of these names tells a reader which control or picture is meant, especially with `tb_thresholds`, `tb_target_health` and `burst_stats` declared next to `tb`.

The handler name `Lb_Click` also misleads. It is wired to SelectedIndexChanged, not Click. It fires from `SetSelected(0, true)` during setup and whenever a test sets SelectedIndex directly. Someone reading the name could assume it only runs on a mouse click and miss that it resets every attachment checkbox, rebuilds slot 0 from the selected entry and sets weapon_orig. So I'll name it `lb_weapons_SelectedIndexChanged`, following the usual WinForms control_Event pattern, so the name says what triggers it.

The new names are `lb_weapons`, `tb_weapon_stats`, `img_target` and `img_help`. They match the style the class already uses, such as `chk_Slugs`, `tb_thresholds` and `btn_Reset`. I considered leaving the fields alone and setting each control's Name property, or adding comments at the declarations. But the test helpers look controls up by a string, `w.Get<ListBox>("lb")` and `w.Read("tb")`, which probably resolves to the field name, so the field name itself is what the tests couple to. Renaming the fields fixes the class and the tests at once. It also avoids keeping two names for one control.

This is a pure rename, so every use has to move with it. That covers the declarations, the two File.Exists loads and their DrawImage calls, and the Stats snapshot in the add-to-comparison path. It also covers the whole TextBox and ListBox setup block in ConfigurationPanel, both SelectedIndex reads in the handler, and every AppendText in WriteWeaponStats. Two comments name `Lb_Click` as plain text, one above `SetSelected` and one above the chk_Slugs block in CheckAttachments, and the compiler won't catch those. I need to rewrite them so they name the new handler and still explain the ordering constraint and the shotgun and ID 7390 rule. The error messages for missing target.jpg and help.jpg are user-facing and stay exactly as they are.

The images never reach the tests, so renaming them only affects this class. Strings, positions, sizes and the event wiring all stay the same. What changes is the identifiers and the matching comment text.

On the test side, the `Select` helper and every `Get<ListBox>("lb")` need to use `"lb_weapons"`, and every `Read("tb")` needs to use `"tb_weapon_stats"`. The existing assertions are then what pins the refactor down. The list should still show the same first eight entries with index 0 selected at startup. The stats box should still contain "Name: Ranger AR\n" and the damage line. Selecting "Breacher PS" should still show the pellet line and the slug and choke checkboxes. The attachment and suppressor cases should still print the same recoil, damage and velocity lines. If any of those strings changed, the rename would have changed behaviour. I should also check that nothing else in the project still looks controls up by the old strings.